Several unit-control behaviours are wrong. Turrets and set pieces still go through defend-order handling that they should skip. Infantry and set-piece targets still get the equipped-item loop in the context menu, though they should not. A move or stealth order with no units can index an empty list for voice chatter. When the manager shuts down, the rotation-end and pinch-end gesture handlers stay subscribed. These cause wrong menus, stray orders, possible exceptions and leaked callbacks, and should all behave as intended.

Two type checks read `unitType != A || unitType != B`. A value cannot equal both A and B, so that expression is true for every unit type. The defend-order block therefore runs for turrets and set pieces too. The context-menu loop over `selectedUnitManager.equippedItems` likewise runs for infantry and set-piece targets. The intent is clearly "neither A nor B", so I'm switching both to `&&`. Rewriting them as a switch or a helper isn't worth it for two spots. The behavioural change is that turrets, set pieces and infantry now actually drop out of those branches. A test should pin that down: no defend handling for a Turret or a SetPiece, and no item-based menu entries when the target is Infantry.

In the move routine, `movingUnits[0]` is indexed whenever voice chatter plays, even if `unitCount` is 0. That would throw on an empty selection. I'm guarding both the stealth and the plain branch with `unitCount > 0`, so nothing plays when no units move. I'll keep the if/else-if shape so the stealth-versus-move choice stays as it is. I haven't yet checked whether `range` or other code above assumes a non-empty list.

The teardown method removes the begin and move handlers for rotate and pinch, but not `OnRotateEnd` and `OnPinchEnd`. I'm adding those two so every subscription is removed, assuming they are added elsewhere. Alongside this, the ship weapon hit-chance code probably needs the same kind of care: a null check on `targetManager` before it reads the unit type.